The mustahsil wrapper, like the other NetOpenX.Net wrappers, no longer matches the NetOpenX50 interop library. The read-type, transaction-type and NDS-type enums it casts to are now exposed under different names, so the wrapper breaks against the current library. It should build against the current interop and pass the same values through. Dispose should also not fail when the held object is not a COM object.

Today kayitOku, NetsisTransaction and getirAktifNDS cast the wrapper's NTOkumaTipi, NTTransactionTipi and NTNDSTip into NetOpenX50.NetOpenEntegrasyon.NTOkumaTipi and its siblings. The other wrappers cast into NetOpenX50.NTOkumaTipi without that nesting, so this file was already inconsistent. The current library names these enums TOkumaTipi, TTransactionTipi and TNDSTip directly under NetOpenX50. I'll retarget all three casts there. The casts go by numeric value, so the wrapper enums still have to keep the same underlying numbers as the COM enums. Renaming the target type doesn't remove that need, and comments elsewhere that name the old enum need updating.

Dispose calls Marshal.ReleaseComObject whenever _mustahsil is non-null. That throws ArgumentException if the field holds a plain managed object, for example a test double. Guarding with Marshal.IsComObject keeps real COM release intact and skips release otherwise. The same edit is needed in every wrapper (kur, hizli tahsilat, is emri, cari hareket, recete, proje and probably more). A test should check that Dispose on a non-COM instance does not throw, and that each enum member maps to the same numeric value on the COM side.